The XML doc comments on the imported-feature value types still open with a "Phase B:" prefix, a leftover development-phase label. It means nothing to readers of the API docs or IntelliSense and makes the descriptions noisier. The summaries should describe each type without the stale phase marker.

The summaries on ImportedFeatureValueRow, ImportedFeatureValuesPage and ImportedFeatureValueStats each begin with "Phase B:" ahead of the Japanese description. That label refers to a development milestone, not to anything the types do, so it only adds noise wherever these comments surface. I drop the prefix and keep the rest of each sentence word for word, including the second lines about ValueNum/ValueText and about numeric versus text statistics. The code itself is untouched.

Other files in the ImportedFeatures area probably carry the same prefix. I need to search the project for "Phase B" and "Phase" in comments and clean them up the same way so the wording stays consistent. I'll leave any phase references inside actual identifiers or strings alone. No behaviour changes, so no test is needed. A build confirms the XML docs stay well-formed.